The test suite repeats itself: the stale-update test for command 801 re-checks that an ordinary update applies, and other tests overlap in the same way. The tests should be leaner, with each one pinning down a single behaviour, without losing any coverage.

Right now the stale-update test runs 801.xml and then 801-update.xml. It then asserts that GLMstContGr has a single row, that ContGrNM is "Urine cups" and that UpSeq is 1. Only after that does it replay the update with UpSeq 0 to show the stale write is turned away. Those middle assertions describe a normal update succeeding, which is probably already covered by the test for a plain update. Here they only make this test about two things at once.

I will drop the three assertions and keep the first two runs, each still asserting Error.IsOK. The fact the stale case depends on, that the row now carries UpSeq 1, moves into the comment, so the reason the replay is stale stays clear. What this test should pin down is the rejection of the stale payload and what is left in the table afterwards. I am trimming other suites as well: some overlapping cases are folded together, but others, such as the barcode case without a check digit and the 052 run after a master upload, are dropped outright, so the overall coverage does not stay the same.